Asking for a smart tip with a star count beyond every configured range breaks instead of handling it. The display then tries to use a tip that does not exist. When nothing matches the stars and course flags, the tip label should just stay empty and no tip should count as ready.

Today SetSmartTipFromLevel works out a course index from the tour, club and society flags. It asks the smart tips settings for data matching the star count and that index. It then reads tip.Id for the localized label and tip.IllustrationSize for the texture scale, with no check on the result. When GetSmartTipsData finds no range holding the stars, it probably returns null, and the first read throws. The fix I want is to check for null right after the lookup, clear TipLabel.text and return early. I would rather do this than give the settings a catch-all tip, because "no tip" is a real outcome and should not depend on how the config is written.

Returning early skips the texture setup too. IsCurrentSmartTipReady should report false for this case, but I still need to check how it decides readiness. The test builds the display with a label and a texture and asks for 28 stars with all three courses on, a count I expect is above every range. It runs the engine a tick, then asserts that the label is an empty string and that IsCurrentSmartTipReady is false.